Announcement cells in the notice list sometimes fail to initialize. When the CellAnnounce component in the instantiated CellNotice prefab sits on an inactive child object, the lookup does not find it and the cell is never set up. Every cell should initialize whether or not that child is active.

The list code instantiates the CellNotice prefab under ListView.transform and reparents it with worldPositionStays false. It then calls GetComponentInChildren<CellAnnounce>() and calls sc.Init(index, dto) on the result. The parameterless overload skips inactive GameObjects. So if the CellAnnounce object starts inactive in the prefab, sc is null and Init throws. The cell gets no index or data either way. The fix is to pass true for includeInactive, which finds the component regardless of active state.

I am not switching to GetComponent on the root, because the component probably lives on a child. I am also not forcing the object active here, because its visibility is for the cell itself to decide. In the same change, CellAnnounce.OnButtonDown becomes a protected override of CommonButton. That probably means the tap now arrives through the base button rather than a public handler wired up from outside. That wiring still needs a look.

A test should instantiate the prefab with the announce child inactive and confirm that Init receives the correct index and dto. It should also confirm that the cell is still added to ItemObjects.